Saved product lists (List<Produit>) written by the application are read back with BinaryFormatter in three places in this file. Those reads can fail when the stored data names types or assemblies that no longer match the running build. The lists should load reliably wherever they are deserialized.

Each of the three spots creates a plain BinaryFormatter and deserializes straight into List<Produit>: once from a memory stream that is reset to position zero, and twice inside a loop over lstFichiers. With no binder set, the formatter resolves types only from the assembly and type names recorded in the stream. When those names differ from the current assembly, the cast or the type lookup fails. A SerializationBinder that maps the recorded names onto the current types fixes that. frmSolvariaErreur.ProduitBinder appears to exist already for this purpose, so I will reuse it rather than write a second binder in this file.

The change is to set formatter.Binder on all three formatters. The two loop cases create their formatter once before iterating, so setting the binder there covers every file. I still need to check that ProduitBinder handles the generic List<Produit> type name as well as Produit itself. A test should serialize a list under old assembly names and confirm that each of the three paths reads it back with the same items.